The basemaps dialog no longer builds. Its filter for each window's basemap and ground layer relationships uses relationship-type member names that no longer exist, and its `Domain.` qualifier now points at the wrong namespace. The dialog should compile again and still list exactly those two kinds of layers.

`BasemapsViewModel` walks every window's `Relationships`. It keeps only entries whose `EntityRelationshipType` is `Domain.PortalGeniusEntityRelationshipType.UsedBaseMap` or `UsedGroundLayer`, then groups them by a key where Title falls back to Url. That enum's members are now called `Basemap` and `Ground`, so the filter has to use those names.

The qualifier is the subtler problem. The class lives inside `gardaNix.PortalGenius.Desktop.Controls...`, and there is a `gardaNix.PortalGenius.Desktop.Domain` namespace (it holds `GridType`). C# resolves the simple name `Domain` by walking out through the enclosing namespaces before it reaches file-level usings. So `Domain.` binds to the desktop namespace, which does not hold the relationship enum. A using at the top of the file would not win that lookup, and spelling the full path at each use is noisy. An alias `Domain = gardaNix.PortalGenius.Domain` declared inside the namespace block takes precedence and keeps both call sites readable.

The grouping key and the deprecated-list naming should stay exactly as they are. Other files that write `Domain.` from inside the Desktop namespace probably need the same check.

A test should give a window one basemap relationship, one ground relationship and one unrelated relationship. It should assert that only the first two are collected, and that an untitled layer is grouped under its Url.